The data browser control still uses the old product name for its tree node type and for the event arguments it passes to selection listeners. The rest of the code base is moving to the Selratia names, and this control now needs to use them too so that everything builds and reads the same way. Host forms that handle the grid and tree selection events, or that cast the selected tree node, should get the Selratia-named types. Selection behaviour must not change: which events fire, when they fire and what item they carry all stay the same.

Right now the control builds its selection events with ColibriObjectEventArgs in three places. The tree-selection handler does it when a tree item is selected and a listener is attached. The grid handler does it before any editing dialog opens. SelectTreeNode does it when a match actually changes the selection. The tree helpers assume every child is a ColibriNode. AddToTree takes a ColibriNode. SelectTreeNode casts each direct child and the current treeDb.SelectedNode to read its OID. The walk down parent OIDs, which the SelectedTreeItem setter probably reaches through ExpandTreeNodes, casts each child the same way before it expands the child and recurses.

The reason for the work is the rename across the project. The node type becomes SelratiaNode and the event argument becomes SelratiaObjectEventArgs, whose payload is exposed as SelectedSelratiaObject. The forms hosting the browser already switch their handlers to the new types. The new SelectedTreeItem property reads DataObject from a SelratiaNode. RunProductTemplateWorker takes a SelratiaNode. This file has to follow, or it no longer compiles against its own partial class and its callers.

I could keep the old names alive with a using alias such as ColibriNode pointing at SelratiaNode. That would leave the old name in the code, which is exactly what the rename is meant to remove, so I am replacing the references outright. That includes the doc comment on SelectTreeNode, which names the cast type. The one alias I do add is for Constants, pointing at Selratia.Domain.Constants. Other files now import the Selratia.Domain.Constants namespace and switch on FolderType values such as ColorantSetId, BackingId, CalibrationBackingId and CatalogId. An unqualified Constants here would probably be ambiguous or bind to the wrong thing, and the alias pins it down. Whether every use of Constants in this file resolves as intended still needs a look.

The behaviour should carry over as it is. SelectTreeNode searches only direct children and stops at the first OID match. It returns true even when the node was already selected, and in that case it neither reassigns the selection nor raises the event. The casts still throw if a plain TreeNode sits among the children; I am only renaming the type. The tree-selection handler still does nothing when SelectedTreeItem is null or no listener is attached. AddToTree still locks on treeLock and still skips a node object that is already present.

Outside this file, every handler with the (object, ColibriObjectEventArgs) signature has to move to the new type. So does every cast of TreeDb.SelectedNode and every read of the old payload property. Callers that switch on the node's folder type now cast FolderType to int and compare against the *Id constants. The permission helper keeps the name HasColibriPermission for now, so I leave those calls alone.

A test should check that a grid selection raises OnSelectGridItem with a SelratiaObjectEventArgs carrying the item, before any double-click editing starts. It should check that SelectTreeNode raises OnTreeItemSelectionChanged only when the selected OID actually changes, and that the event carries the newly selected item. It should also check that setting SelectedTreeItem to a folder row or a folder OID expands the parents and selects the right SelratiaNode, while an OID that is not among the loaded folders selects nothing.